The Android percent picker shows stale text when MinValue or IsMinValueShownAsDisabled changes after load. Only a Percent change updates the label, so the min value and disabled display go out of sync. The picker should also not fire its click handler twice when the renderer is reused.

In OnElementPropertyChanged the renderer rebuilds Control.Text through GetString only when the changed property is Percent. GetString is already passed MinValue and IsMinValueShownAsDisabled read from the element, and the comment says so. When either of those changes on its own, nothing reformats the text. Adding both property names to the same condition is the smallest fix. It reuses the same percent value and formatting call, and a separate branch would only repeat it. I am updating the comment to match. The text still takes the percent from the sender, so it stays correct when a flag is what changed.

Separately, the setup code subscribes Control.Click to ControlOnClick every time the element changes. If that code runs more than once on the same control, the handler stacks and the picker dialog probably opens several times. Unsubscribing right before subscribing keeps exactly one handler, and removing a handler that was never added does no harm. Tests should check two things. The label text should change when MinValue or the disabled flag is toggled. A single tap should invoke the handler once after the element has been re-assigned.